The save test only covers a user whose own plant list sits on their own plan. It never covers a user who has their own plant list but no plan of their own yet, so the app draws the sample plan under their plants. In that case Save must write the user's own list, with coordinates measured on the sample plan. It must not write or back up anything for the sample plants. Nothing checks this today, so a regression that saves into the sample's data, or records coordinates at the wrong scale, would go unnoticed.

The test helper `Open` builds a fresh phone. When `ownPlants` is greater than zero it always writes a 600x900 `PR_plan.svg` next to the generated plant list. The comment describes the two setups as the sample plan, or my own plants on my own plan. So the test fixtures cannot express a third case: own plants with no own plan. In that case the app falls back to the sample plan, which is 800x1200 drawn at 1.35 from y 270. That is the case I want `SaveBacksUpAnOlderListOnceWritesPlantCoordinatesAndLeavingSaves` to exercise.

I could write a separate helper, or delete the svg inside the test after `Open` runs. Both would duplicate or undo setup. An optional `ownPlan` parameter that defaults to true is smaller. Every existing `Open(n)` caller keeps the own-plan setup, and only this test opts out with `ownPlan: false`. I'll update the helper comment so it names both placements of my own plants.

Switching plans changes the expected coordinates. The test moves P03 by long-pressing at (540, 1000). On my plan at 1.8 that gave 300 and 405.5556. On the sample plan at 1.35, with the plan filling the 1080 width from x 0 and starting at y 270, it gives 540/1.35 = 400 and (1000−270)/1.35 = 540.7407. The Tag stays "M". These numbers check that the plant is placed through the sample plan's scale while the result is stored in my list. I should also check the other expectations in the test that depend on the plan. The P04 tag, the plant count and the date are independent of scale. The backup check compares the dated `PR_plants-2023-Jan-15.xml` with the list written at setup. It should still hold, because the backup concerns my list and not the plan.

The key new assertion comes after leaving with Back. There must still be exactly one `PR_plants-*` backup, and there must be no file matching `PR_sampleplants*`. That pins down the failure I worry about. When the sample plan is showing, the save path could probably take the "sample" branch and write or back up sample plant data instead of, or as well as, my list. Whether the app does this correctly today still needs a look when I run the test. If it fails, the save code needs to choose its target from where the plant list came from, not from which plan is on screen.

The other test, `ZoomAndScrollMoveThePlanAndThePlantsStayOnIt`, now supplies a `PR_mapping.xml` with scale and shift values. Its expected positions move with it. That test touches plan-to-plant mapping separately and does not affect this file, but it supports the point that plant coordinates and the plan displayed are independent things. The save test should pin both: coordinates computed on the displayed plan, written into the user's own file only.